Nothing in the test suite checks the connection lifecycle from start to finish. A file connection's status changes should reach a flow listening on its connection status notification. The `queryConnections` command should list the connections in a group. `stopConnection` should halt a connection, so a dropped file is left alone. `startConnection` should answer "done" and resume processing, so the left-behind file is then picked up and removed. Operators depend on these commands and notifications to manage devices, so a regression in any of them needs to be caught.

The current tests cover the happy path, such as a file dropped in a watched folder becoming a record and being removed. They never exercise the commands the service accepts through processCommand, or the status notifications a connection emits as it moves between states. I want one test that walks a connection through its whole lifecycle against the FileAndAstm configuration. The ASTM port placeholder gets a free port so the rig can start cleanly. The rig wires a flow on "file1.connectionstatusnotification" into a CaptureStep.

The test should pin down several things. First, the order of statuses on startup is STARTED then CONNECTED. Second, queryConnections returns an XmlDocument with two connections under the "lab" connection group, and FILE1 appears with the name "file device". Third, stopping FILE1 yields DISCONNECTED then STOPPED. Fourth, startConnection returns a document whose root element is "done", followed again by STARTED and CONNECTED. Asserting exact order matters, because a listener that reacts to CONNECTED should never see it after STOPPED.

The tricky edge case is proving that a stopped connection really stops watching. I write a result file after the stop, wait half a second, and assert that it still exists. That sleep is a negative check, so it can only show the file survived for that interval. After the restart, the positive check uses WaitFor until the file disappears, which shows the restarted connection picks up files already sitting in the folder. I'm assuming the rig's helpers (Start, Flow, PathOf, WaitFor, Take) behave as the neighbouring tests use them. Take probably blocks until a message arrives, and that still needs a look.